Calling Save on a platform list loaded from a .zip or .cab corrupts the source. It writes plain XML straight over the original file, so the archive's bytes are replaced with XML and can no longer be opened as an archive. Save should write the list back in the form it was read from: the platformList.xml entry updated inside a zip, the cab repacked with the edited XML, and a plain XML file overwritten as it is today. Then an edited list survives being saved and read again.

Right now Save serializes _platformList and passes the result to _fileInfo.WriteAllText. For a zip, _fileInfo is the archive itself, so the archive gets overwritten with XML, and the doc comment already admits this. For a cab it is the same, even though reading goes through an extracted XML beside the cab. I want Save to switch on the lowercased extension. .zip and .cab each get their own path, and anything else keeps the plain write.

For the zip I open the archive in ZipArchiveMode.Update and find the entry whose full name contains "platformList.xml", ignoring case, the same way a read would locate it. I keep its full name so a nested path like data/platformList.xml stays put, delete it, create a new entry under that name and write the XML through a StreamWriter. I delete and recreate rather than write into the existing entry's stream because that stream would leave stale bytes at the end if the new text were shorter. First throws if no such entry exists, but a list that loaded from that zip should have one.

For the cab I first write the XML to _platformList.Filename, which is probably the extracted file. Packing the folder that file sits in could also pull its neighbours into the cab, so I copy only the XML into a random temp folder, pack that folder into the cab with CabInfo.Pack, and delete the folder in a finally. Whether the stream-based constructor saves correctly still needs a look. The tests should load each of .xml, .zip and .cab, change a field, save, reload from the same path and check that the edit is there.